Adding a product from the sales invoice's product strip does not work. The strip now keeps the chosen product in the Product column and the quantity in its wholesale-pack quantity column (WOPQTY). The add routines still look for the product and quantity in the old header barcode and quantity fields. So a product picked in the strip is not added to the invoice lines, or is added with the wrong quantity.

Adding should take the product and quantity actually entered in the strip, and it should merge with a matching existing line as before. Billing from the strip depends on this.

Today the first-product check, AddButtonClickProcess and NormalProductsAdding all work the same way. They treat the entry row as filled when `GetCMDTValue(FCols.HBarcodeId)` has an Id above zero and `GetDecimalTValue(FCols.HQty)` is at least 1. They then do one of two things. Either they look for an existing body line whose `BarcodeId` equals the header's `HBarcodeId` and add `HQty` to its `Qty`, or they build a new body line with `BarcodeId` and `Qty` copied across. The serial-number branch also seeds `hBarcodeId`, `PcBarcodeId` and the appended serial entry from the body's `BarcodeId`.

The invoice's entry area has been redesigned as a product strip. Its product column is `FCols.Product`, and the products-add panel and report options now read and write `FCols.Product` on the header instead of `HProduct`. The strip's figures live in the WOP columns, starting with WOPQTY. So `HBarcodeId` and `HQty` are never filled, the Id check fails, and nothing gets added.

I'll read the product from `FCols.Product` on the entry row and write it to `FCols.Product` on the body line. The merge filters then compare Product with Product, and the split-quantity window takes its title from the body's Product name. For the quantity I won't hard-code WOPQTY. The calculation helper already takes the quantity column as a parameter, because the same gross routine serves the body and the strip. Some screens probably still carry the older quantity column. So I'll resolve the name once through a `CYRARELCalculationHelper.StripQtyName(rowData)` lookup and use it in both the threshold checks and every place that adds the entered quantity. That keeps the choice in one place instead of spread across eight call sites. The serial-number branch should take its ids and name from the body's Product as well, so that the stored serial entries match the new line.

The merge rules stay as they are. A line is merged into only when its Qty is above zero and its MRP equals the row's HMRP and its bin equals hBinId. Outside the Generic and Weighing types, the barcode text must also match HBarCodes. The quantity threshold stays `>= 1`, so fractional entries below one are still refused. All three paths that add quantity to a matched line need the new name: after cancelling the split window, the non-split case and the non-splittable case. The same goes for the three paths that set Qty on a new line. Missing any one of them would quietly add zero. The row still reads MRP from HMRP and the barcode text from HBarCodes, and whether the strip fills those columns still needs a look. If it does not, merging would never match.

Beyond this file, the strip's tax and assessable-value routines already move to WOPCGST, WOPSGST, WOPIGST, WOPGMD, WOPAV and WOPNET. The discount-rate assignment now writes to the passed column name, so the strip's discount rate no longer lands in the body's DiscRate. Any other code that still reads `BarcodeId` from body lines should probably be checked against Product. That includes stock lookups, saving, and printing.

A test should fill a strip row with a product and a quantity of 2, run the add, and assert that one body line appears with that Product and Qty 2. A second identical add should merge into that line and give Qty 4, rather than create a new one. A quantity of 0 should add nothing. This sits next to the existing test that works the strip's line out with and without tax included.